The generated IL2CPP wrappers, such as the QuaternionProvider constructor, pass the exception slot to il2cpp_runtime_invoke by ref. The native invoke signature now declares that parameter as out, so these call sites no longer compile. They need to match it again, with native exceptions still surfaced the same way.

Right now the QuaternionProvider constructor sets a local zero to IntPtr.Zero and a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer, the non-null object pointer, the argument array and ref zero. Afterward, Il2CppException.RaiseExceptionIfNecessary(zero) turns any native exception into a managed throw. The binding now declares the exception parameter as out, and C# rejects a ref argument for an out parameter. So the fix is only the modifier at each call site. Going back to ref in the binding is not the option I want, because the callee always writes the exception slot, and out states that.

Keeping the zero initialization is harmless, and the RaiseExceptionIfNecessary call after each invoke stays. The same edit is needed in StyleColorProvider, TweenProvider, UISingletonView, the JalmeTro Module and probably other generated wrappers. A test should check that a ctor whose native side throws still raises a managed exception, and one that succeeds does not.